The drag scripts (the vertical and horizontal handles and the draggable item) are cluttered with explicit casts between Vector2 and Vector3 that Unity already performs implicitly, plus needless `base.` qualifiers. This makes the pointer math harder to read. The code should read cleanly and consistently across these scripts, with drag, axis locking and win-condition behaviour unchanged.

In `VerticalHandleElement`, `OnBeginDrag` and `OnDrag` cast `eventData.position` to Vector3 when assigning it to Vector3 variables, and `CheckWinCondition` casts `_rectTransform.position` to Vector2 before passing it to `UtilityTools.RectTransformContainsPoint`. Unity defines implicit conversions in both directions: Vector2 to Vector3 sets z to zero, and Vector3 to Vector2 drops z. So these casts do nothing, and `base.transform` is the same as `transform`. The fix is to remove them. The same edits go into `HorizontalHandleElement` and `DraggableItem`, and the remaining handle scripts probably need the same look.

One cast has to stay. In `transform.position - (Vector3)eventData.position`, mixing Vector3 and Vector2 with implicit conversions both ways would make the subtraction operator ambiguous, so that cast is kept. The restricted check in `DraggableItem` keeps its inner cast for the same reason. No behaviour should change. A test should confirm that a vertical drag still keeps x at the start x, that the grab offset still stops the handle from jumping, and that the win condition still fires once when the handle's position falls inside `winConditionRectTransform`.